In GameManager, the field holding the BackgroundMusic object is named `gm`, and the `OpenRhymes` parameter is named `i`. Both names hide what they are. `gm` reads like "game manager" inside GameManager itself, and `i` looks like a loop index even though it is a scene name. I want these renamed so the code reads clearly, with no change in behaviour.

Today `Start` looks up the object named "BackgroundMusic" with `GameObject.Find` and stores it in `gm`. Later methods call `GetComponent<backgroundMusic>()` on it to run `changeMusic` or `stopMusic`. `OpenRhymes(string i)` takes a scene name. It logs "Clicked - " plus that name to Flurry and to Debug.Log, stops the music, and passes the same string to `Application.LoadLevel`. The names are the only problem. `gm` suggests a GameManager reference, and `i` suggests an integer index.

I'll rename the field to `bgMusic` and the parameter to `sceneName`, and update every use inside the class. The field is private by default, so nothing outside this class can depend on its name. Renaming the parameter doesn't change the method signature, so any UI button event bound to `OpenRhymes` by method name should keep working. That's still worth a quick check in the scene. I'm deliberately not touching the null-dereference risk when BackgroundMusic is missing; the existing comments already document it and fixing it is a separate change. A test should simply confirm that the logged event text and the scene loaded stay the same as before.